Stock Assembly Order can only be listed in the report designer over sample data. Users can't pick real orders by date, number or cancelled status and then preview or print the "Stock Assembly Order Listing" over those orders. Stock Assembly needs the same listing, so the two screens should match.

Today the order command's base class can only give the listing report designer data: GetDocumentListingReportDesignerDataSource wraps LoadDocumentListingReportDesignerData through PrepareReportDataSet with ListingStyleReportType. There is no entry point that takes chosen DocKeys and returns their master and detail rows, and none that runs the listing's inquiry. A listing form needs both: an inquiry that fills a grid with a tick column, and a data source for the keys the user ticks. I'm adding GetDocumentListingReportDataSource(docKeys, criteria) beside the designer method. It goes through the same PrepareReportDataSet path so both routes produce the same report shape. The actual loading is a virtual hook, LoadDocumentListingReportData. DocumentListingBasicSearch is virtual with an empty body, matching how the base already defers SQL to the SQL-specific subclass.

The SQL subclass then overrides both. It uses a DocKey IN list for ASMORDER and ASMORDERDTL, and builds the search from the date and document filters plus the cancelled option, falling back to 1=1 when nothing is chosen. As for the empty base defaults: LoadDocumentListingReportData returns null, which is probably only reached if there is no override. The new order listing form then calls these methods. Tests should check that only the selected keys come back with their details, and that the cancelled choice filters correctly.